Version strings written by CFX_Ver2String come out in two shapes. A version with no revision loses its fourth part ("2021.04.1"), while one with a revision keeps it ("2021.04.1.7"). The packs use the full four-part form, like "2021.04.1.0". Written versions should always carry all four numbers so they match what the packs contain and compare consistently.

Right now CFX_Ver2String builds Major, then Minor padded to two digits, then BuildNumber. It appends the Revision only when that is not zero, so "2021.4.1" round-trips to "2021.04.1". That three-part form doesn't match the four-part values the packs carry, such as V_product=2021.02.1.0 and V_Minime=[2021.01.0.0]. I'll drop the condition and always append the revision. I'm not adding a flag to keep both forms, since the packs only use one form. Parsing in CFX_String2Ver already fills any missing part with 0, so reading stays the same.

The doc comments for both functions should show the four-part examples. Test fixtures and expectations that use three-part strings need updating. That includes the selector test's AppliPacks constant and its expected "pack: …|GiDesk|2021.04.1.0" log line. Other callers that compare or log these strings probably need a check too. The version test should pin two things: "2021.04.1.7" parses to all four numbers, and "2021.4.1" writes back as "2021.04.1.0". The existing bracketed and non-numeric parsing cases stay as they are.